Serial devices on COM ports above 9 cannot be opened. Every device driver builds the port name as a bare "COM" plus the number, and Windows resolves only COM1 through COM9 that way, so machines with higher port numbers fail to start. All ports should open.

Right now the port-opening path calls Serials.CreateFile with "COM" + port.PortNumber. It asks for read/write access, no sharing, OPEN_EXISTING and the overlapped flag, and treats -1 as failure. Windows maps the plain names COM1 to COM9 to devices, but for COM10 and above CreateFile needs the device namespace prefix \\.\. Without it the call returns the invalid handle, and the port never starts. I want to keep the access flags, share mode and overlapped mode exactly as they are, because Read and Write depend on overlapped I/O. So I only change the name to "\\\\.\\COM" + the number. The prefix also works for low numbers, so there is no need to branch on the value.

The same construction appears in many drivers and in the scale and configurator classes. Each needs the same fix, whether it writes the string escaped, verbatim or via string.Concat. A test should check that the built name for ports 1 and 10 carries the prefix, and that failure still shows as -1.